The test-result verdicts across the QI and MPP test-case code, in both the QiDataModelTPR and WelvoTra namespaces, are written as TestResult.Pass and TestResult.Fail. The TestResult enumeration's members are being renamed to upper-case names, PASS and FAIL, so every call site has to use the new spelling. Until they all do, the solution will not build. The negotiation-phase checks in this file, and the matching checks elsewhere, should report exactly the same pass and fail verdicts under the new names, with no change in behaviour.

In this negotiation-phase file the verdicts are set through UpdateTestResult with TestResult.Pass and TestResult.Fail. qIPreprepNegotiationPhase passes when profile_Send_Phase is found. qIPreprepNegotiationPhase_1 passes when expectedLastSRQfsk is non-null with msgType MSG_SRQ. qIPreprepNegotiationPhase_4 passes only when expectedendResponse.msgType is MSG_NAK and fails on any other reply. With the enum members renamed to PASS and FAIL, these references stop compiling. So the job is to swap the names at each site and nothing else.

I could add an alias or a compatibility layer on the enum so the old names keep working. That would leave two spellings in use across the codebase, though, and the rename is meant to settle on one. Renaming every call site is mechanical and keeps the conditions untouched. The NAK-only rule, the SRQ check and the null guards all stay exactly as they are. Only the enum member names change. The descriptions and the Map_TestResult_Index_Timing calls stay as they are too.

The same swap is needed in many other files: the MPP ping and ACK checks, the V1_3_2 power-transfer timing check, the kest coefficient selector check, the Prect limit and others. Some sites set the verdict directly on testCase.TestResultObject rather than on a sub-test, and those need it too. I still need to search the whole solution for any leftover TestResult.Pass or TestResult.Fail. I also need to check whether any code converts these values to or from strings, such as ToString or Enum.Parse, because that text would change with the rename. A test should confirm that a NAK reply yields PASS and any other reply yields FAIL, just as before, and that the solution compiles cleanly.